In the chat view, a translation request that finishes after the item has been reused for another message can write the wrong translated text into it. Separately, a non-system message that has no player info can crash while the icon and board are set up. Translations must only show on the message they were requested for, and such messages must display without error.

Today the translate path builds the Google Translate URL from _text and passes RefreshTranslateText directly to ChatTranslateDownloadDealer.InitDownload. The download is asynchronous, so if the view has been reused for another message in the meantime (probably a recycled list item), the callback still writes into whatever _m_vChatInfo is current. I'll capture the requesting ChatInfo in a local and wrap the callback in a lambda. It will apply the result only if _m_vChatInfo is still that same reference and _text still equals _m_vContent. Checking the content as well covers the case where the same info object ends up with different text. Cancelling the download would be another option, but the dealer may not support cancellation, and a guard at the callback site is simpler.

For the icon, the code dereferences _info.playerInfo.icon whenever _m_vPlayer exists and the message is not a system message. A null playerInfo would throw there, so I'll add a null check to that condition. A test should reuse a view before the translation returns and confirm the stale text is dropped. It should also bind a non-system message with a null playerInfo and confirm nothing throws.